Quitting the app does not work properly. If I confirm exit and answer No to "Do you want to save?", nothing happens. If I answer Yes, nothing gets saved and the window stays open. Yes should store my changes and then close, No should close without saving, and only Cancel should keep me in the app.

Right now AppQuit asks whether to exit, then asks whether to save. Any answer to the save question other than Yes returns early. So No behaves like Cancel. A Yes only reaches CloseForm, which clears ucMain's data without storing it, and nothing ever closes the window. The early return treats a three-way YesNoCancel answer as a yes/no gate, and that is the cause. I'll keep the save answer in a variable. Cancel returns. Yes writes ucMain.Data through ucMain.GetDAL().Update before CloseForm runs, since CloseForm clears the data and saving after it would store nothing. Then I call Close() so the window actually goes away. The first question keeps its current rule: anything but Yes leaves the app as it is. I'll also rewrite the comment to match.

A test should run AppQuit against a real SQLite store with a new PegGroup row added, and answer Yes to both dialogs. It should check that the form is disposed and that reloading the metadata finds the row. Closing the window probably saves the settings, so the test must restore them afterwards. A No path that closes without storing the row would also be worth pinning down.